Cancelling the firmware check while the software lookup is still running does not hold. When the lookup returns late, a failed result can replace the cancel status with an error or maintenance status. The finished cancelled check can also push the progress bar to 100 and stop the waiting loop of a check started again afterwards. Starting a new check before the old one has ended can fail outright. A cancel should stay a cancel whatever the lookup returns, a new check should run cleanly after a cancel, and the cancel button should not be live from the moment the panel opens.

The check runs on two BackgroundWorkers. The waiter clears i_progressCount, starts i_BkWkExcuter and then steps the bar by one about every 100 ms up to 90. The executor calls i_WebSeviceCtrl.getSoftware(), and a false result turns every status except maintenance into an error. Its completion handler sets the progress to 100 and, in finally, clears i_IsbkWkExcuterRun so the waiter loop ends. On a cancel, the handler disables the button, calls CancelAsync and sleeps for a second. GenerateEvent then clears i_IsbkWkExcuterRun and forces DW_FWUP_STATUS_CANCEL. As the comment there says, the executor never reads the cancel flag, so a lookup that is still running carries on, and a failed result can then overwrite the cancel status.

The fix for the status has to sit in the executor's DoWork, straight after getSoftware returns. That call sets the status itself, so by the time the completion handler runs the cancel status is already gone. I read CancellationPending right after the call. If it is set, I set e.Cancel, put the status back to cancel and return before the found/not-found branch. I keep the result in a local so the order of these checks is clear. I also rewrite the two comments that describe the old behaviour, the one beside CancelAsync and the one in GenerateEvent.

The completion of a cancelled run must then leave shared state alone. When e.Cancelled is true it skips setting the progress to 100, and its finally leaves i_IsbkWkExcuterRun as it is. Otherwise a stale completion could end the waiting loop of a check the user has already started again. In that case GenerateEvent has already cleared the flag for the cancelled run. One gap stays open: a cancel that arrives after the executor has read the flag is not marked as cancelled and still completes normally. GenerateEvent has still forced the cancel status in that case.

Restarting is the next problem. RunWorkerAsync on a BackgroundWorker that is still busy throws, and a cancelled executor can stay busy until its web call returns. Making a new worker for each run would mean re-wiring the events every time. I would rather have the waiter, which already runs off the UI thread, poll IsBusy every 100 ms before it starts the executor. After that wait, it starts the executor only if i_IsbkWkExcuterRun is still set, because a cancel may have come in during the wait. The flag is probably set before the waiter starts, but I need to check that.

The progress counter is written from two sides: the waiter steps it and the completion sets it to 100. A plain read-compare-increment could read a value below 90, lose the race to the 100, and then write the smaller value back. I take a snapshot, step it with Interlocked.CompareExchange, and report progress only when my own write went through. A lost race then leaves the 100 in place.

The cancel button now starts disabled when the panel is set up. It still needs a look where it is enabled once the check is really running, or cancel can never be reached. A test should block getSoftware, cancel, and then let it return false, then true; the status must stay cancel both times. Starting a new check right after a cancel must not throw, and its bar must still reach 100. A late cancelled completion must not end the new run's waiting loop or change its progress.